The DriverView code file imports several namespaces that it does not use. These include DriverEditor.Gateway, Editors.Controls.Grid, Editors.Dock, Editors.Helper, Kernel.Helpers.Ini and WPFHelpers.Windows. They clutter the file and hide what it really depends on. Only the namespaces the file actually uses should be imported, and its behaviour must not change.

The file's using block still pulls in DriverEditor.Gateway, Editors.Controls.Grid, Editors.Dock, Editors.Helper, Kernel.Helpers.Ini and WPFHelpers.Windows. As far as I can tell, nothing in this file needs a type from them. Other files in the DriverEditor namespace are getting the same trim, and there I am moving helper calls such as FindVisualChild to explicit Mock calls. The cleanest option is to drop the dead imports outright rather than alias or keep them. That way the file lists only what it uses and stops drawing in unrelated namespaces that could cause name clashes.

The risk is extension methods. A using can look unused while it quietly supplies an extension call, and Editors.Helper or WPFHelpers.Windows probably hold some. I need to check each call on a view or control object before deleting its import. Beyond that, nothing else should move. The check is that the project still builds with no new unresolved names and that the view loads and behaves exactly as before.